The invoice-document step of the Lexware Office service no longer builds. The collaborators it depends on have been reworked elsewhere: the order-sync and log service fields, the result returned by the invoice-PDF download, the failure helper's parameters, the order-note helper's argument name and the invoice email helper. This method still uses the old names and shapes. It needs to be brought in line with those reworked members without changing what it does. Skipped orders, deferred retries, conflicts, note attachments, emails and the final "sent" state must all behave as before.

The method handles the document side of an order sync record. When the order is missing or deleted, it marks the record's document status Skipped. When neither an email nor a note is wanted, it sets the status to None. Otherwise it downloads the invoice PDF through GetInvoicePdfAsync. If no PDF comes back, it does one of three things. It postpones the record by setting NextAttemptOnUtc, marks the invoice Skipped and the document Pending, or hands the error to the failure helper. When it does have the PDF, it can store it as a download attached to an order note, queue an email, write an Info log entry and finally mark the document Sent with the attempt counters reset. Most of these paths persist the record through the order-sync service field, and the Info entry is logged through the log service field. Those fields, and several of the members the method calls, now have different names, so the partial class fails to build.

The fix is to rename, not redesign. The order-sync field becomes _orderSyncService and the log field becomes _logService. The invoice result's members change as follows: Pdf becomes Content, Defer becomes RetryableError, PostponeUntil becomes RetryAtUtc, Skipped becomes IsConflict and File becomes FileName. The branch order stays as it is. The null-content check comes first, then the retryable branch that postpones and returns the error as deferred, then the conflict branch. A branch reading IsConflict still marks the invoice Skipped, which looks odd, but the status values are not part of this change. The download's binary and its filename (with the extension stripped) now come from Content and FileName.

The failure helper has a new signature. It takes an extra positional argument before the flag, and I pass null for it here because neither call site has anything to add. The flag is now named retryable rather than manual. In the PDF-failure path I pass true where manual was true before. In the email path I pass emailAuth where manual was emailAuth before. Because the flag is renamed, I need to check the helper's body to confirm that the same boolean still produces the outcome these two call sites used to get, and not the inverse. If the meaning has flipped, the values here have to flip as well. The order-note helper's named argument changes from showToCustomer to displayToCustomer. The email step moves from QueueInvoiceEmailAsync to SendOrderSyncNotificationAsync, keeps the same four arguments and still returns the error and auth pair.

I am also dropping the fully qualified MelveVo namespace prefix on LexwareOfficeDefaults in the error messages, since the file already refers to LexwareOfficeDefaults.Resources unqualified. The log call keeps its qualified LexwareLogType and LexwareLogLevel arguments. The new LogAsync signature matches that call: settings, storeId, type, level, message, details, orderId.

One thing I am leaving positional is invoice.Item2, which is passed to the email step. It compiles whatever the element names are. Still, I should confirm that the second tuple element is the PDF bytes the email needs. Otherwise this call ought to use the named member like the rest of the method.

For tests, I want each path pinned down. A deleted order should end with the document Skipped. A record that wants no email and no note should end with None. A retryable download failure should set NextAttemptOnUtc from the retry time and return the deferred flag along with the error. A conflict should leave the invoice Skipped and the document Pending. A plain failure should reach the failure helper with the retryable flag set. A successful run with a note should create a PDF download named from the file name without its extension and visible to the customer. A successful run with an email should end Sent with Attempts at 0 and NextAttemptOnUtc cleared.